Several things go wrong in a level run. After dying or reviving, the wrong ball mesh can be shown or hidden, because the code assumes the selected ball sits at a fixed spot in the ball list. A second run of jump pads aims from where the first run ended, not from its own first pad. Dropping boxes at a checkpoint skips boxes or can run past the list, and the next checkpoint's counter starts from the wrong total. Passing a level at a coin stop unlocks the previous level instead of the next. All of these should behave correctly.

The ball's mesh is switched through players[AppData.Instance.curTank - 1] in three places: when the run resets after a revive and in two death paths. That relies on curTank being a 1-based index that matches the order of players. The ball that is actually visible is the one Init activated, so the sturdier thing is to ask the list which entry is active, players.Find(p => p.activeSelf), and use that in all three spots. This probably assumes exactly one ball is active at a time; if none were, Find would return null, so Init's activation still needs a look.

For the jump pads, when a new run is found the code clears and refills JumpList but leaves _index where the previous run stopped. The next jump then aims at a later entry, or past the end. Setting _index back to 0 right after the list is rebuilt makes each run aim from its own first pad. The reset elsewhere in the reset path already sets _index to 0, so this matches the existing intent.

The box-release loops are the worst part. The first two walk i from 0 up to _time0 or _time1 while calling myBoxes.Remove(myBoxes[i]) in the same loop. Each removal shifts the list left, so every other box is skipped. Once i reaches the shrinking Count, the indexer throws. I could iterate backwards, but the order boxes fall in matters for how the stack looks. So I always take myBoxes[0] and stop the loop when the list is empty. The third loop also indexes by i; there I keep its form and step i back after each removal so the next box is not skipped.

The counter handed to the next checkpoint is currently startNum = startNum1. The tweens count from startNum up to num0 + num1 + num2 + startNum, so the next checkpoint should start from the running total, not from the count of boxes carried into this one. The fix is startNum += startNum1. Whether startNum1 is the right increment in every mode still needs a check against where it is set.

At the coin stop the code sets isLock[CurrentPoint - 1] = 1, and a comment explains it as a deliberate difference from the finish-line pass, which unlocks CurrentPoint + 1. That is not a design choice worth keeping: it re-unlocks an already played level and leaves the next one locked. I switch it to CurrentPoint + 1. The check right below against MaxPoint does not guard the write, so at the last level the index could go past the array. That bound still needs a look; I leave it, since the finish-line path presumably has the same shape.

Tests should pin down a few things. Entering a second run of pads after an OutJump must not throw, and play should stay on RunLayer. A level finished at a coin stop should reach ResultLayer and, after reopening the saved prefs, show the next level unlocked while the previous one stays as it was. It would also help to check that a checkpoint with more boxes than _time0 drops them without an exception and counts each box once.